The test project fails to compile where tests build an AnulacionFormulario from a document's IDPOS. The document's POS id is a nullable value, and the anulación's is probably not. The tests should build again and keep registering the voided form against the same POS as the document.

Two tests set up a printed form and a voided one. In one, the remito comes from NuevoRemito; in the other, the document is a venta. Each then copies the document's IDPOS straight into a new AnulacionFormulario. The nullable IDPOS on the document does not convert implicitly to the anulación's IDPOS, which is probably a plain int. That stops the whole test assembly from building. The fix belongs in the tests: an anulación always needs a POS, so making that property nullable just to fit would be the wrong direction.

I'll unwrap with .Value rather than GetValueOrDefault or a fallback. If a fixture ever leaves IDPOS null, the test then fails loudly at setup instead of saving an anulación against POS 0. The fixtures probably always give these documents a POS, but that needs a look. I'll also search the other tests for the same assignment pattern. No new assertions are needed; the existing tests just have to compile and pass unchanged.